In the downloader list, every time a row is bound or recycled, its play, share-to-TV, stop and delete buttons get another focus-change handler. A recycled row therefore builds up duplicate handlers that keep growing as the user scrolls. Each button should have exactly one focus handler, no matter how often its row is rebound, so that work and memory do not pile up.

In OnBindViewHolder the adapter subscribes ButtonPlay_FocusChange to FocusChange on ButtonPlay, ButtonShareTv, ButtonStop and ButtonDelete, whenever that view is non-null. RecyclerView reuses holders, so the same button gets subscribed once per bind. The existing comment treats this as harmless because every copy sets the same alpha. Still, the subscription count keeps growing without limit, and each focus change fires the handler that many times. Click handling is different: SetOnClickListener replaces the previous listener, so only the focus events have this problem.

The simplest fix is to unsubscribe the same handler right before subscribing it. Since ButtonPlay_FocusChange is one method on the adapter, removing it is a no-op on a fresh view and removes exactly one earlier copy on a rebound view. That keeps the count at one. Moving the subscription into holder creation would also work, but the holder may live elsewhere and not have access to the adapter's handler, so unsubscribing at bind time stays local. I also replace the stale comment. A test should rebind one holder several times and check that the handler runs once per focus change.